Requests to the game backend are mishandled in three ways. Form fields go out without URL encoding, so a value such as "cafe+bazaar" reaches the server altered. When the server keeps answering with the body {"error":1}, the client retries forever and the caller never hears back. When a request times out, the callback is never invoked. I want every request to reach its caller with a status, whether that is a server error or a timeout, and I want form values to arrive intact. Both should be covered by tests against a real listener.

The backend tests are extended here. Today `BaseRequest` joins fields as raw `key=value&`, so a plus sign in a store name is read by the server as a space. In `HttpWebRequestSender`, a body of exactly {"error":1} decrements `i`, which cancels the loop's increment. A server that always answers this way therefore keeps the loop alive, with a one-second wait between attempts, and no callback ever fires. A timed-out request ends with a null body. `BaseRequest` catches the resulting `ArgumentNullException`, logs it, and never calls the callback. `StartTime` is also a field, so overlapping requests overwrite each other's start time; it becomes a local.

My fix makes {"error":1} count as an attempt. On the last attempt (`i == RetryCount - 1`) the sender tears down the connecting UI and reports `InternalServerError`, the same way the other completion paths check for a null delegate target. The null-body catch passes the status code with a null object. Fields are escaped with `Uri.EscapeDataString`. The ads config parser now catches bad JSON and treats it as no config, so a server error body does not throw. I still need to check other callers that might receive a null response object.

For tests, the existing fake-server test fires `ManageAdsRequest` with "cafe+bazaar" and checks that the server parses storename back exactly. A new isolated test picks a free loopback port and runs an `HttpListener` that either answers {"error":1} or leaves the request hanging. It asserts that `TimeRequest` ends in `InternalServerError` in the first case. In the second, it asserts `RequestTimeout` when fired with a short timeout.